The off-screen car pointer's Draw method is cluttered. It has unused width and height constants and an unused icon_size variable, and sourceRect is assigned twice with the same rectangle. The alpha goes through two temporaries and ends in a stray double semicolon. Tidy this up so the method is easier to read and maintain, with rendering left exactly the same.

Draw declares width and height as 600 and never reads them. It copies m_CarIcon.Width into icon_size and never uses that either. It declares sourceRect, then assigns new Rectangle(0, 0, 64, 64) to it twice in a row. The fade factor is built through tempDist and tempDist2 before being multiplied into cole.W, and that line ends with a doubled semicolon. None of this changes behaviour. It only makes it harder to see what actually affects the drawn pointer.

I'll delete the dead locals, declare and initialise sourceRect once, and fold the clamp inline as m_Alpha times MathsHelp.Min(dist / 32f, 1f). The bloom halving, the rotation from Atan2 plus PiOver2, and the m_WasIn bookkeeping stay as they are. Removing the m_CarIcon.Width read takes out a property access with no side effect that matters here, so output should be identical. A quick visual check that the pointers still fade in near the screen edge and render at the 64×64 source rect is enough.